The PowerPoint text-preview code checks whether the selected text frame sizes itself automatically, but it compares that setting against the general Office auto-size enumeration rather than PowerPoint's own. The comparison does not type-check against the PowerPoint text frame, so the task pane fails to build. The preview should build and decide about auto-sizing correctly again.

The preview logic asks Globals.PowerPointApplication.SelectedTextFrame.AutoSize in two places. First, when the frame auto-sizes and its text is empty, it sets _requiresPlaceholderSpaceToMaintainFontSize so the preview does not upset the dynamic sizing. Second, before reading and overwriting colours, it goes ahead only if the frame does not auto-size or the text is shorter than 2500 characters, because recolouring a lot of auto-sized text crashes PowerPoint. Both checks compare against MsoAutoSize.msoAutoSizeNone. The classic PowerPoint TextFrame probably reports AutoSize as PpAutoSize, while MsoAutoSize belongs to TextFrame2. C# does not compare two different enum types directly, and that is the cause of the failure.

I could cast both sides to int, or move to TextFrame2. The cast only hides the mismatch and depends on the numeric values happening to match. TextFrame2 would mean changing the selection helper. Comparing against PpAutoSize.ppAutoSizeNone fixes the type and keeps both conditions exactly as they read now. A test should pin three things. A frame with no auto-size never needs the placeholder. An empty auto-sizing frame does need it. An auto-sizing frame holding 2500 or more characters skips the colour step.